The desktop view models don't build cleanly because `NamedParameter` is probably ambiguous there. It most likely exists in both the container library's namespace and `Telvevan.Core`. The goal is for these view models to compile again without any change in behaviour. The report template manager should still get the intended configuration as "conf", and the activation and EULA windows should still get their "options".

This view model builds three objects through the container with an unqualified `NamedParameter`. It resolves `IReportTemplateManager` with "conf" bound to the cloned `_copy`, so templates it adds land in the working copy. It also resolves two `ChildWindowCommand`s with "options": one for "ActivationView" at 600×360 and one for "WebView" at 600×500. The file probably imports both Autofac and `Telvevan.Core`, so the compiler can't tell which `NamedParameter` is meant. Another view model builds `IReportTemplateManager` and a `ChildWindowCommand` the same way and needs the same treatment. The unused-using cleanups elsewhere fit this general tidy-up.

I'll spell out `Telvevan.Core.NamedParameter` at each call site. I won't drop a using, because the file likely still needs both namespaces for other types. A using alias would also work, but qualifying at each call keeps every site explicit and readable where it stands. I still need to confirm that the `Resolve` overload in use accepts this type, and that it still matches constructor parameters by name.

A test should check two things. First, the template manager built here receives `_copy` and not a live configuration. Second, each `ChildWindowCommand` carries the right view name and size.